In the guess-checking feedback in Num.ErrorShow, the two counters are called number and number2, and the comment explains only the first one. This makes the △/○ log arithmetic hard to follow. The counters should have names that say what each one counts, so the hint logic can be read and checked easily. Behaviour should stay exactly the same.

ErrorShow computes two tallies. The first loop counts indices where password[i] equals nums[i], so it counts digits that are right in both value and position. The second loop walks password and removes each matching entry from tempNumList, which counts digits that are right in value regardless of position, with each digit consumed only once. The log then prints the first tally as △ and the difference between the two as ○. With the names number and number2, that subtraction looks arbitrary. I'll rename them rightPlaces and rightDigits and extend the existing comment so it explains both. Then "rightDigits - rightPlaces" reads directly as "right digit, wrong place."

This is a pure rename inside one method, so the Debug.Log text, the loop bounds and the Contains/Remove logic stay the same. Both variables are method locals, so nothing outside ErrorShow should need to change. A check against the documented example (4,7,3,1 giving △ 1 and ○ 2) should still produce identical output.